The controller tests check which view a result names and what model it carries, but nothing proves that the precompiled Advanced view renders. A broken template or markup that throws would still pass every test, and would only show up when someone opens the page in a browser. I want the test suite to render the precompiled Advanced view for the seeded workflows, outside IIS, and check that the HTML contains expected content such as the seed workflow names and ids. That way a regression in the view fails a test and does not have to be found by hand.

The test helper class can now build a controller with a session of its own, via WithSession and a FakeContext that overrides only Session. That is enough to call action methods and inspect the ViewResult they return. It is not enough to render anything. Rendering a view makes the MVC pipeline reach into the request, the response, the browser capabilities and the Items dictionary. The base HttpContextBase throws NotImplementedException for all of these. The pipeline also needs routes registered and a view engine that can find views when no ASP.NET host is running.

I'll add a Render helper that takes a controller and a ViewResultBase and renders the result as a partial, with no layout, writing into a StringWriter. It finds the view through FindPartialView using the result's ViewName. If RouteTable.Routes is empty, it registers the application's routes through ASP.global_asax.RegisterRoutes. It then swaps the engine list for a single PrecompiledViewEngine, because outside ASP.NET only compiled views, templates included, can be located. The route's controller value is forced to "Home" so the view lookup resolves. The guard on an empty route table keeps a second render in the same domain from registering the routes again and failing.

FakeContext needs a real Request, Response and Items. The request gives ApplicationPath "/", an app-relative path of "~/", an empty PathInfo, empty server variables and cookies, a non-mobile browser, a fixed user agent and IsLocal false. The response returns an empty cookie collection and passes virtual paths through ApplyAppPathModifier unchanged. Items must be one Hashtable kept for the lifetime of the context, since callers store values there and expect to read them back. Request and Response can be fresh objects on each call because they hold no state.

Rendering outside ASP.NET probably changes how the process reads its configuration, and it leaves global routes and engines modified. So the test should run the render in a separate AppDomain and hand the HTML back through SetData. It should then assert that the output contains a known seed workflow name, "Processor Time Collection", and the id of "SQL Server Service State".